Two helper calls in this routine still carry address-style names, func_801399B0 and func_80139A30. A reader cannot tell what they do without opening them. One converts ASCII to Shift-JIS and the other converts Shift-JIS back to ASCII. Each should carry a name that says which direction it converts.

Both call sites already show what the helpers do. After func_801399B0 returns, the code writes V0 to the output high byte first and then the low byte, dropping bits above 15. That is a two-byte Shift-JIS character built from an ASCII input. After func_80139A30 returns, only the low 8 bits of V0 reach the output through sb to S1, so it gives back a single ASCII byte. I am naming them ConvertAsciiToShiftJis and ConvertShiftJisToAscii. That fits this usage better than keeping the addresses and adding comments, because the name then travels with every caller.

This is a pure rename. The register setup, the PGXP tracking calls and the byte stores stay the same. The definitions, and probably any call sites or dispatch tables in other files, need the same rename so the build still resolves. No behaviour changes, so the existing tests for this routine should pass as they are. A check could still confirm that 0x1234 stores 0x12 then 0x34, and that 0x0141 stores 0x41.